The batter-rail cross-section screen still asks for its help images by the old bitmap names. After the shared bitmap catalogue is reorganized, those names no longer match. The two guidance steps, selecting the current cross-section and measuring a point on it, need to keep showing the right pictures.

In this form, the step that selects the current cross-section loads BatterRail_XSectionOnOffMethod into pictureBox_Mes. The step that measures a point loads BatterRail_UserXSectionOnOffMethod. The bitmap catalogue behind AppResources.LoadBitMap is being renamed across the app. Other forms are moving to names like StakeOut_Division and SurveyFormCtrlControlXSection. The new AppResources looks bitmaps up in Properties.Resources by the enum member's name and returns a blank image when a name is missing. So a stale name would probably not throw. It would just show an empty picture, and that is easy to miss.

I'll point the two steps at BatterRail_FixedXSection and BatterRail_UserXSection, which describe what each picture shows. The message text and the Invalidate call stay as they are. I still need to check that BitMapType defines both names and that resources with exactly those names exist. A test should load both bitmaps and check that neither comes back as the blank placeholder.